Singleton access is written the long way, as MonoSingleton<GUIManager>.Instance, MonoSingleton<GameManager>.Instance and so on. That includes GUIManager reaching itself through its own singleton. It is noisy and hides intent. Call sites should use the plain Type.Instance form, and GUIManager should use its own fields directly.

GUIManager derives from MonoSingleton<GUIManager>. Its Start calls MonoSingleton<AditionalContentDownloader>.Instance.StartDownload(). Its credits-open handler and credits-close handler reach creditsPanel through MonoSingleton<GUIManager>.Instance, even though the next line already uses this.creditsPanel. Going through the singleton from inside the instance is redundant. If the singleton ever pointed to a different instance than this one, the Activate and Close calls could hit a different panel from the one whose duration the unlock coroutine waits on. Using this.creditsPanel removes that mismatch.

For external access I use AditionalContentDownloader.Instance. Instance is a static member inherited through MonoSingleton<T>, so the short form should resolve to the same value. That is probably true for every class deriving from the base, and I still need to check that each one really does. The same rewrite goes into the panels and buttons that call GUIManager, GameManager, WaveManager, UserDataManager and FacebookService. Behaviour should not change. The build compiling, plus the credits open/close flow still locking and unlocking the buttons, is the check worth keeping.